The view models don't build against the current DigitalTV SDK types. Enum members were renamed and the old spellings no longer resolve. In this file, the sort for recorded content uses a start-time key and an ascending order type that no longer exist. The broadcast-type search filter for the HIGH and non-HIGH cases uses a logic value and a search-key name that no longer exist either. The code should compile against the new names and keep behaving exactly as before. That means programs are sorted oldest first, and the main/sub resolution filter still selects the same reservations.

This file builds SDK search and sort requests in several places. Before calling GetSearchResultContentMetadataList, it fills a SortItem with SearchKey.ProgramStartTime and OrderType.ASC. In a second spot the comment says the deletion loops depend on oldest-first order, and that spot uses the same pair. For BroadcastResolution.S_HIGH and S_ALL, it builds a SearchItem with SearchLogic.OR and SearchKey.BroadcastTypes, with Equal or NotEqual against BroadcastTypes.ADTV_HIGH. The SDK now uses SearchKey.StartTime, OrderType.Ascending, SearchLogic.Or and SearchKey.BroadcastType, so these references break the build.

The fix is a direct rename to the new members, not a wrapper or mapping layer. The other view models are moving to the same names in the same pass: SearchLogic.And, ConditionType.Equal, SearchKey.BroadcastType, BroadcastTypes.TR/CS/ADTV. Mapping old names would leave this file out of step with them. I keep the semantics unchanged. Ascending start time must stay ascending, because the deletion logic relies on oldest recordings coming first. The HIGH filter must stay Equal and the S_ALL filter NotEqual on ADTV_HIGH. The value BroadcastTypes.ADTV_HIGH and ConditionType.Equal/NotEqual are not touched here. I should confirm they still exist under those names in the SDK, because the other files rename many BroadcastTypes members.

Other references to the old names elsewhere in the project still need a sweep; several view models are already being updated alongside this one. For tests, the key point is that sorting remains oldest-first by start time. A test could feed contents with mixed start times and check that the deletion loop removes the oldest first. Another test should confirm that S_HIGH returns only ADTV_HIGH reservations and S_ALL returns everything except them.